The date range picker component ignores later changes to its `Expanded` parameter. A parent can only set the open state when the component first loads. Toggling it afterward does nothing. Parents need to open or close the picker programmatically, and the panel should follow the bound value whenever it changes.

Right now the component keeps its own `isExpanded` field. The panel opens and closes through `ToggleExpand` and `Collapse`, which the UI events call. The `Expanded` parameter is probably only read during initialization, so when a parent passes a new value, nothing reacts to it. I want a parameter-set hook. It should act only when `Expanded` really differs from the value last received, which I'll track in a `lastExpanded` field. That way, unrelated re-renders that pass the same value don't undo a toggle the user made inside the component.

Once a change is detected, I compare it against `isExpanded` and route through the existing `ToggleExpand` or `Collapse`. Setting `isExpanded` directly would skip whatever draft and display-month setup those methods already do. One open point: `lastExpanded` starts at false. If the initialization step doesn't already open the panel when `Expanded` is initially true, the first parameter pass will open it. That needs a check so `ToggleExpand` isn't called twice. A test should flip `Expanded` true and then false and assert the panel state each time. It should also check that re-rendering with an unchanged value leaves a user-collapsed panel closed.